The query that lists a client's course make-up sessions still splices the client code straight into its SQL text. Other queries in the project are moving to passing values as parameters. This one should do the same, so client codes are handled consistently with that work and the list of make-up sessions comes back exactly as it does today.

Right now the make-up lookup builds its WHERE clause by concatenating CChrQ(Cliente) into the text. It joins Clienti_Recuperi_Corsi with Anagrafica_Corsi and Orario_Istruttori_Corsi, filters on Data_Fine against WFDataEmi, and opens the result with GetReaderFromSQL and a 30-second timeout. It then walks rec with HasRows and Read to work out each session date from Data_Inizio and GiornoSettimana.

Elsewhere in clsWebClass and Form1, the same kind of lookups now go through ParamSQL or ParamRun with @p0 placeholders. Mode 1 returns a scalar, and mode 0 appears to return a reader, as in the Tabella_ScadenzeFisse query. I'll follow that pattern: put @p0 in place of the quoted client code and open the reader with ParamSQL(0, strSQL, Cliente). The rest of the loop can stay as it is, because it only needs a reader with the same columns.

I'm leaving the Data_Fine comparison inline with Data_SqlQ(WFDataEmi) to keep this step small. Moving it to a second parameter would raise date-typing questions that I don't want to settle here. I still need to check whether ParamSQL applies a command timeout like the old 30 seconds, and that the reader it returns is closed the same way rec was before.

A test should confirm that a client with active make-up records gets the same rows in the same GiornoSettimana and DaOre order as before. It should also check that a client code containing an apostrophe now returns its rows and doesn't break the query.